Right-clicking my own tamed animal does nothing useful. Clicking it with an empty hand only counts as a hit, and a command answer is treated as feeding. The player should be able to tell their tamed animal to sit down or stand up, even without holding an item.

Today the entity-interaction branch asks the mob what to do via `mob.ApplyItem` only when the player holds an item. An empty hand falls straight through to `ApplyItemResult.Hit`, so the mob is never asked. When the mob does answer `Apply` or `SendCommand`, the handler always sends `ApplyItemToEntityAction`. That fits a hungry cow or chicken being fed, but not a tamed animal whose `SendCommand` means "sit or stand up".

I'll always consult any `IMobEntity`, passing item id 0 and damage 0 when the hand is empty. I'll then check `SendCommand` from an `ITamableMobEntity` first and route it to `ProcessActionService.EntityCommandAction` with the entity id and chunk position. The feeding branch becomes the else case, so cows and chickens keep their current food behaviour.

Tests should cover these cases. A tamed mob answering `SendCommand` with an empty hand and with a held item sends only the command action. A non-tamable `SendCommand` or `Apply` still sends the apply-item action. A non-mob entity still resolves to `Hit`.

One thing still needs a look. Non-tamable mobs must never answer `Apply` or `SendCommand` to item 0, because the feeding branch calls `item.ToPItem()`.